The gas-flow and tube-linking code in ChemKernel carries throwaway locals. One is a temporary that is cast and then dropped. Another is a copy of Lab3D.standardAP. Others are assigned only to be passed straight on. They make the pressure calculations harder to read and check. I want these routines tidied so the formulas read directly, with no change to behaviour.

In the loop over Lab3D.labObjs, the current element goes into a LabObject local named labObjss and is then cast to LabObjectChem. The intermediate serves no purpose, so I can cast FindEnumerator.Current directly. The null and isFreeObject check must stay exactly as it is. Later, ret_P just holds Lab3D.standardAP for the mean-pressure term in v2. Inlining it into (mP + Lab3D.standardAP) * 2 keeps the expression the same, since the value is read at the same point.

I am doing the same cleanup in the sibling partial files. The deltaPa copies become deltaPp passed to SendYaoPin. The null logicDaoGuan local becomes a literal null. The string temporaries in yp_chem_sign and yp_biao_shi become direct returns. I am not restructuring anything further, so the v2 comparison and the move-on-to-next-object behaviour stay untouched. A regression test should fix the gas volume v2 and the transferred amounts for a pair of containers at unequal pressures, and should check that free objects are still skipped.